The FXCC, FIN and cross-check test classes each keep their own private copy of the same helpers. One watcher closes modal windows and MessageBoxes under Xvfb and records their texts. Another finds a control by name. A third manages the temporary folders and deletes them at the end. The copies have already started to drift: the cross-check one answers No instead of closing. I want one shared version that every test class uses, with the answer still choosable per class. Each class's tests must behave exactly as they do now, and fixing or extending the helper should mean editing one place.

FxccTests implements IDisposable itself. It defines a private Guarda class whose timer runs every 300 ms. On each tick it looks through Application.OpenForms for anything modal or whose type name contains "MessageBox". It builds a text from the form's Text plus its private string fields, adds that to Vistos under a lock, and closes the form with BeginInvoke. The class also has a shared Ctl helper that looks a control up with Controls.Find. Finally it keeps a list of Carpetas: NuevaCarpeta creates them under the temp path with an "fxcc" prefix, and Dispose deletes them. FinTests holds nearly the same code with an "fin" prefix. CruceTests's Guarda differs in two ways. It sets DialogResult.No instead of closing, and it swaps the culture and G_DirectorioTemporal.

The cause is plain copy-and-paste. The cleaner way out is a shared Guarda that takes an optional DialogResult. With None it closes the window, as FXCC and FIN need. With any other value it sets that result, as Cruce needs. Dispose becomes Overridable so that CruceTests can subclass it as GuardaCruce, call MyBase.New(DialogResult.No), and restore its culture and temp folder after MyBase.Dispose. A base class ConCarpetas owns the folder list, with a protected NuevaCarpeta and the Dispose that deletes the folders, and Ctl goes into a module. I prefer a base class for the folders over a separate helper object. The test classes already get disposed by xUnit through IDisposable, so inheriting gives them the Dispose for free. The folder name prefix becomes Me.GetType().Name, so FxccTests folders start with "FxccTests" rather than "fxcc". Nothing should depend on that prefix, but it's worth checking.

In this file, FxccTests inherits ConCarpetas, drops its Guarda, Ctl, Carpetas, NuevaCarpeta and Dispose, and loses the System.Reflection import that only the watcher used. The nested Resultado class and Valida stay as they are. Existing calls to New Guarda with no argument still compile and still close windows. Ctl now resolves to the module function. Because Guarda is Friend and the module is Friend, they stay inside the test assembly.

The existing FXCC tests should pin down that nothing changed. Each run should still see the same dialog texts in Vistos. No test should hang waiting for a click. The temp folders should still be gone after the class is disposed. The Cruce tests should cover the No answer through the subclass.